The service container decides whether a connecting client is on the same machine by repeating, inline, the same end-point test that the peer-to-peer connection code already performs. Two copies of this check can drift apart over time. Connection handling should rely on a single shared definition of "local peer".

When registration succeeds, the ServiceContainer builds a local `loopback` flag. It is true when context.RemoteEndPoint is non-null and starts with "127." or "[::1]" using ordinal comparison. The flag decides whether XamlSpyNetworkPlugin.SetLocalPath gets the package's installed location or null. P2PConnection already has a private IsLoopback(string) with exactly that logic. So the local flag is a duplicate. If someone later widens what counts as local, for example other IPv6 forms, one copy would likely be missed.

I'll make P2PConnection.IsLoopback public, give it a short doc comment, and call it directly from the container. Behaviour stays identical, including the null end point, which yields false. A test should check that "127.x" and "[::1]:port" return true, and that null and non-loopback addresses return false. A test should also check that SetLocalPath receives null for remote peers.